Dialog results treat OK and Yes as two different answers, so every caller has to know which one a given dialog returns. The record edit form, for instance, answers OK in normal mode but Yes in edit mode, and grids and prompts check for one or the other inconsistently. The affirmative answer should be one single value everywhere, so that callers only tell "keep/update" apart from "insert new" (Save) and from Cancel.

Right now create_dbt_form ends with a three-way answer: normal mode gives OK, new_ mode or a record with id 0 gives Save, and any other mode gives Yes. That distinction between OK and Yes carries no real meaning for callers. Both mean "the record was accepted, keep it or update its row". Other code compares against one or the other, which is how mismatches creep in. I am making Yes an alias of OK in the ModalResult enum so the two cannot diverge. I am not dropping Yes, because message boxes and existing code still read naturally with it.

With that in place the form only needs two outcomes. It answers Save for new_ mode, or for a non-normal mode when obj.id is 0. Everything else answers OK. Normal mode with id 0 still gives OK, as it does today. The read-only and Cancel paths stay unchanged. The doc comment needs rewording to match.

Since the enum values are now equal, dictionary and switch entries for Yes would duplicate OK. So the button colour table and the text switch must drop Yes, or they will fail at runtime or at compile time. Callers like query_del and the prompt can compare with either name.

A test should pin down the answers in three cases. Edit mode with a stored record must give OK. Edit mode with id 0 must give Save. Normal mode must give OK even when id is 0.